When a cannonball hits something that has no rigidbody, such as the ground, it errors instead of exploding. Those landings should set off the blast and damage nearby enemies, just as hits on bodies do. Hits on other bullets or on the cannon itself should still not trigger it.

Right now OnCollisionEnter in cannonBulletExplode reads col.rigidbody.tag and col.rigidbody.name without checking first. The comment above it already says the rigidbody has to exist or the check throws. So when a ball touches a collider with no body, like terrain or a plain cube, the handler throws. The blast loop over the "enemy"-tagged objects never runs, and enemies near the landing spot take no damage. I want a missing rigidbody to count as a valid trigger. The bullet and Cannon exclusions should only apply when there is a body to inspect. I short-circuit on !col.rigidbody, and I keep the col != null guard in place.

For the test, I put a bodiless primitive cube on the ground and place an enemy a few units from it, inside the blast radius. I drop a cannonball onto the cube, step a couple of frames, and check that the enemy's health went down. The tests that already check bullet-on-bullet and hits on the cannon should still pass. They guard the exclusions I'm keeping.